The Facebook task identifiers, "task_login" and "task_invite", are written out as bare string literals wherever callers compare against FacebookPlugin.AvailableTask or LastCompletedTask, or set them. A single typo would silently break the login button or the daily-goal text. These identifiers should be defined once and referred to by name everywhere.

Right now ConnectToFacebook.OnClick only runs FacebookPlugin.PerformTask when AvailableTask equals the literal "task_login", and DisableButton hides the button when it doesn't. SlotsDailyGoalsHelper repeats "task_invite" and "task_login" in several places to choose goal descriptions and button labels. SocialReceipt assigns "task_invite" to LastCompletedTask. Nothing ties these copies to whatever strings FacebookPlugin itself produces. If one copy gets misspelled, the comparison just fails quietly, and the code falls through to the "loading" description or leaves the button disabled.

I'll put TASK_LOGIN and TASK_INVITE on FacebookPlugin, next to the AvailableTask and LastCompletedTask properties, so the owner of the values also defines them. An enum would be stricter, but those properties are strings, so converting them would mean a wider change. The constant values must stay byte-for-byte identical so that behaviour doesn't change. FacebookPlugin's own internal literals probably need to switch to the constants too. A search for leftover "task_" literals elsewhere would catch any strays. A test should confirm the button stays active and clickable when AvailableTask is the login task.